In KACreateUtil, the code that looks up transfer keys by visual row and checks a search border uses opaque local names: num, num1, and a pattern variable also called num. The reused "num" name makes it hard to tell which value is a count of missing rows, which is a visual row number, and which is a border row index. The result is that the maintenance logic is hard to read and review. These locals should carry names that say what they hold. Behaviour must stay exactly the same.

Today, the method that fetches the last visual row's transfer key computes how many null entries to append to aTransferkey so that the requested index exists. That value is stored in num. In the search method further down, a pattern match on idRow?.VisualRowNumber also binds a variable named num. Then num1 holds either uint.MaxValue or the RowIndex of iRowDataSearchBorder, and it is later compared against presetUidrow.Item1.RowIndex. Nothing is wrong functionally. The problem is that the same generic name means three unrelated things, and a reader has to trace each one back to its assignment.

I'll rename them by meaning. The first becomes missingCount, since it is index minus the list count plus one. The pattern variable becomes visualRowNumber, matching the property it comes from. The third becomes borderRowIndex, because it is the search border's row index, with uint.MaxValue as the "no border" sentinel. I'm keeping them as plain renames and not restructuring them. For example, I could replace the sentinel with a nullable uint, but that would change the comparison logic and the cast to long, so it belongs in a separate change. The loop counter index1 can stay, since it is only a loop variable.

Edge cases stay untouched. The fill loop still runs one or more times whenever the index is at or past the end of aTransferkey, the sentinel check stays the same, and so does the (long) cast in the comparison. I need to make sure the new names don't collide with other locals or pattern variables in the same scope. Since these are locals, no callers are affected. Existing tests around transfer key lookup and the border comparison should still pass unchanged. If I add a test, it should pin down that a border row index lower than the preset row's index returns true.